The configuration-page navigation compares the IO scanner device index against a bare 300 to detect the serial line. This repeats in more than one presenter and is unclear to readers. The comparison should name what 300 means and share one definition, so the value cannot drift between callers.

The code navigates to the serial line configuration window and then reads IoScannerHelper.GetIoScannerDeviceIndex for the current project. When that index equals 300, it publishes CurrentConfigurationItemChangeEvent with ConfigurationCommConfig. Any other value publishes IoScanner. Another presenter makes the same check and picks Master or the Ethernet master item instead. The comments only say what 300 selects. They never say that 300 stands for the serial line. The literal is duplicated, and the real meaning lives somewhere else.

I'll give IoScannerHelper a named SerialLineIndex, since that helper already produces the index, and compare against it in both places. I'll also reword the comments to talk about the serial line. The constant has to stay 300, so the branching is unchanged. Other callers that compare against 300 still need a look. A test should confirm that SerialLineIndex equals 300 and that each branch publishes the same item type as before.